The day's sales statistics total each counted ticket with `ligvte.vente`, but that column is the loyalty amount, not the ticket's value. Lines withdrawn into quarantine should not count either. The daily total should be the sum of each ticket's actual, non-withdrawn lines.

Today the statistics query selects count(*) and COALESCE(sum(l.vente), 0) over the ticket filter held in Tickets. `ligvte.vente` is the loyalty figure, so the revenue it reports is wrong whenever that figure differs from the goods sold. The real amounts live in detvte, one row per line with pvt, and a quarantine marker for lines taken off the ticket.

I keep the count(*) and the Tickets clause as they are. Only the summed expression changes: a correlated subquery sums d.pvt from detvte for the same no_ligvte, keeping rows where COALESCE(d.quarantaine, 0) = 0 so a NULL marker counts as not withdrawn. I avoid a join with detvte because it would multiply rows and inflate count(*). A ticket with no detail rows gives NULL from the subquery, which the outer sum ignores. The outer COALESCE still turns an empty day into 0.

The existing test needs detvte rows. It also needs cleanup of detvte before modreg and ligvte. It should set vente to 0 so that a correct total can only come from detvte. It should add a quarantined line on a counted ticket, to pin down that the line is excluded while cancelled, pending and other-till tickets stay out.